The test for a wrong server password swallows any exception thrown by `Open()`, so a crash there can go unnoticed. The message-box watcher also waits a fixed delay on every dispose. Tests should fail loudly when `Open()` throws, and should not add arbitrary waits.

In the wrong-password test, `Open()` runs inside `Record.Exception`, and the result is thrown away. If `Open()` throws instead of reporting "Database Connection not found !" through a message box, the test still goes on to check `boxes.Texts` and the error log. The real failure is hidden behind a confusing assertion message, or is missed entirely. I want the test to call `Open()` directly so any exception fails it with its own stack trace. The message box is probably modal, so `Open()` should not return until the watcher thread has answered the box. That means the text is already recorded when the assertion runs.

The same ordering argument applies to `Dispose`. It sleeps before setting `done` and joining the thread, but nothing in the test waits on boxes that open after the code under test returns. So the sleep only adds delay, and I drop it. I also drop the `lock (Texts)` around the add. The test reads `boxes.Texts` without taking that lock, so the lock protects nothing as written. Even so, I should still check that no caller enumerates `Texts` while the watcher thread may be adding to it.